The system tip dialog (FRAME_SYSTEMTIP) is registered during pre-UI setup as a scene-loading screen instead of the tip class. Its text, confirm and cancel handling never run through the registered frame. Register the real tip dialog so early tips work properly.

Right now InitPreUI registers FRAME_SYSTEMTIP as a UISceneLoading built on the UI_SystemTip prefab, and the summary comment even says so. So whatever the manager opens under that ID is a loading-screen panel. The real dialog logic lives in CSystemTip, which per its own notes is made on first use and registered then. That means two objects can end up claiming the same frame. I want the pre-UI entry to be a CSystemTip itself, with the same ID, prefab and Prio_Default, and I will drop the stale comment sentence.

I could keep the lazy creation only. But the tip has to be usable before the rest of the UI is set up, so registering it early is the point. The CSystemTip constructor needs to store itself as the instance, and Instance should fall back to making and registering one only when InitPreUI has not. I still need to check that the fallback does not add a second FRAME_SYSTEMTIP entry to m_frameDic. A test should confirm the frame registered under FRAME_SYSTEMTIP is the same object CSystemTip.Instance returns.